When a work permit's reminders are created or updated, some of the database writes for reminder status rows, and the deletes of old reminders and their status rows, run outside the transaction that the rest of the operation uses. If a later step fails, the rollback does not undo them. Old reminders can be lost, and status rows can be left without their reminder. All reminder writes in a create or update should succeed or fail together.

In the repository, `InsertWorkPermitReminderStatus`, `DeleteWorkPermitRemindersByWorkPermitId` and `DeleteWorkPermitReminderStatusByWorkPermitId` call `_conn.ExecuteAsync(sql, parameters)` with no transaction. In the BLL, the reminder insert already runs under the caller's `MySqlTransaction`, but the status insert does not. In `UpdateWorkPermitRemindersAsync`, the two deletes also run before anything else and outside the transaction. So a failure partway through an update commits the deletes and throws away the new inserts, and a failed create can leave orphaned status rows.

My fix is to add an optional `IDbTransaction transaction = null` parameter to each of the three methods and pass it to Dapper's `ExecuteAsync`. Then I pass the existing `transaction` through at the four BLL call sites. The default of null means other callers keep their current behaviour, so I don't have to change them. I could create a transaction inside the repository instead, but that would split the work into separate units, which is the opposite of what I need. The caller already owns the transaction and the shared `_conn`.

One edge case is the delete methods, which call `OpenConnection()` and close in `finally` when `isOpened` is set. Under a transaction the connection should already be open, so `OpenConnection` probably returns false and nothing closes the connection mid-transaction, but I still need to check that. MySQL also requires the command's transaction to match the connection's, so the transaction must come from `_conn`. A test should force a failure after the deletes and inserts during an update. It should then check that the original reminders, still with status true, and their status rows are back after rollback, and that a failed create leaves no status rows.